When two message boxes come one after the other, as with Pessoa's Exclui (confirm the deletion, then refuse it), the keyboard stops working afterwards when there is no window manager: keys go nowhere. The control that had the focus before the first box should get it back after the last one, so the user can keep typing, for example into Nome.

MsgBox6 finds the focused control before it shows the box. It starts from the active screen, probably Form.ActiveForm, and follows ActiveControl down through nested ContainerControls. In the Finally block it calls Focus() on that control if it is still alive and not already focused. This works for a single box. Once a box closes without a window manager, though, no screen is active. A second MsgBox6 call made right after the first therefore finds nothing, and after the second box closes nothing gets the focus back. I can't make Mono activate the owner window. Instead I keep the last control found in a private module field, s_msgBoxFocused. Whenever the search finds a control, I store it. When the search finds nothing, I fall back to the stored one. A stored control may have been disposed since, but the existing IsDisposed check already covers that. The field does hold a reference that keeps one control alive a bit longer, which is acceptable. The doc comment needs a sentence explaining the chained case.

The test should reproduce the real sequence. Open frmPessoa, type a code, and press Tab. Trigger Exclui with alt+e. Answer the first box with the box itself given the X focus, and the refusal with the main window given it. Then assert that both messages appeared, and that ctrl+a followed by typing "Novo" lands in msknmPessoa.